When looking up registered phone devices by MAC address with an extension filter, a device with the right MAC but a different extension consumes that MAC. A later device with the same MAC and the right extension is then never returned. Lookups should find that matching device.

The loop over `phoneProvider.RegisteredDevices` removes the device's MAC from `reqMacs` first and only afterwards checks `extensionId`. So the first registered device with a requested MAC (compared case-insensitively) uses up that MAC whatever its extension is. If that device belongs to another extension it is not added to `result`, yet the MAC is gone. A later device with the same MAC on the requested extension gets skipped. The early `break` when `reqMacs.Count` reaches zero can also end the scan having returned nothing for that MAC.

I want the extension check to gate the removal. A device that fails the extension filter then leaves the MAC available, and only a device that passes both checks consumes it and is added. The break stays inside the same branch, so it still fires once every MAC has been matched. With `extensionId` null the behaviour is unchanged. The comment above the condition needs updating to describe the new rule.

Tests should cover these cases:
- Two devices share a MAC, the first on another extension: the second is returned.
- Two devices on the right extension share a MAC: only the first is returned.
- Differently-cased MACs still match.